The Excel export call passes its action as a bare cast of 1 or 0 into ExportToExcelAction. A comment has to explain what those numbers mean. That makes the call easy to misread and fragile if the enum changes. The call should name the intended export action directly.

Right now the handler builds a synthetic DragEventArgs so it can reuse the drag-to-spreadsheet export path. It then calls AceBase.ExcelExport with (ExportToExcelAction)(external ? 1 : 0). The comment says 1 means external and 0 means the normal snapshot. Nothing ties those integers to the enum members, so if the enum is reordered or renumbered the call quietly picks the wrong action. The fix is to choose between ExportToExcelAction.EditWithExcel and ExportToExcelAction.ExportWithNoAction by name. I should still check that those members really have the values 1 and 0, so behaviour doesn't change.

I'm not adding any helper or mapping. A plain conditional between two enum members is clearer than any lookup. The comment gets reworded to say what external means, which is editing with Excel, instead of explaining numbers. The same kind of magic-literal cleanup is happening in neighbouring files. A test, if there is one, should check that external selects EditWithExcel and that the non-external case selects ExportWithNoAction.